Ray hit testing against 3D triangles gives wrong answers. Rays that pass through a front-facing triangle are rejected, and rays that miss it can be accepted. The inside-the-triangle test should match the winding convention the scene actually uses for front faces, so that picking and hit testing on meshes select the right triangle.

The triangle test builds a normal for each edge. For the first edge that is the normalized cross product of ON and OP, with the vertices taken relative to PonView. It then takes s as the negated dot of the ray origin with that normal and t as the dot of PonView with it, and rejects the hit when t + s < 0. The old comment assumes triangles are clockwise. Our front faces are counter-clockwise as seen from the eye. That flips every edge normal, so for a point inside the triangle t + s comes out negative along a ray towards the eye, and the current test rejects exactly the inside points.

I could reverse the operand order of each cross product instead. Flipping the comparison to reject when t + s > 0 is the smaller, symmetric fix, and it leaves the normal construction alone. All three edge checks have to flip together, and the comment should state the convention. A point lying exactly on an edge (t + s == 0) was accepted before and is still accepted. Tests should cast a ray at the centroid of a counter-clockwise triangle and expect a hit. A ray just outside each of the three edges should miss.